The scene builder's auto-fill helper currently puts every fresh UI child it creates for a component's unassigned UI fields under that component's own object. For the game controllers and the skill trees, that places their buttons, texts and similar elements in the wrong part of the hierarchy. They should sit in the panel or HUD where the player actually sees them. I want a way to fill a component's unassigned fields while choosing which parent receives the new UI children. Existing callers should keep their current behaviour. Separately, a generated Button should come with a text label child, as a real button has in the editor.

Today Wypelnij walks every instance field of the component by reflection. Arrays get the requested lengths, strings become empty, and serialisable classes are created. Any UI-typed field that is null or destroyed gets a new child from UI(typ, name, m), with m as the parent, and the same happens for each empty slot of a UI-typed array. So the parent is always the component itself. For a TurnAndGame, a MovementManager or a skill tree, the controllers live on plain scene objects, while their buttons and labels need to be under the HUD or a faction panel, for example Drzewka.PanelLudzie. That placement need not be active at once: the HUD stays hidden until Rozpoczecie shows it.

I'll move the body into WypelnijPod, which takes an extra rodzicUI object and passes it to UI() in both the scalar and array branches. Wypelnij becomes a one-line forward with rodzicUI = m, so every existing caller behaves exactly as before. The field values are still set on m, and the children are still named after m.name and the field name. Only their parent changes. I'm not making the HUD a global default inside the helper, because each caller has a different target: the HUD for TurnAndGame, and a per-faction panel for each tree. An explicit argument is clearer than a hidden default.

In UI(), a Button currently gets only an Image before the component itself is added. Code that reads a button's label probably looks up a Text child, so I'll also create a child named nazwa + ".napis" carrying a Text component. Tests should check three things. Wypelnij still parents children under m. WypelnijPod parents them under the given panel, in both the scalar and array cases. A generated Button has exactly one Text child.